Writing a thermocouple TEDS and reading it back does not give the same values. Encode begins its layout at bit 80 and goes straight from the 2-bit zero field to the minimum temperature, while Decode begins at bit 8 and expects an 8-bit template ID there. Every field after that point lands in the wrong place. The encoded image should match what Decode reads, and the template ID should be written. Loading a model should also leave the view model ready to encode without hitting empty numeric fields.

Right now Encode sets the offset to 80. It writes manufacturer, model, version letter, version number and serial number from there, then an 8-bit field, then the 2-bit zero, then the minimum temperature. Decode starts at bit 8 because the reader hands back the memory one byte later, after its operation code. It also reads an 8-bit template ID after the 2-bit field. So the two layouts disagree in two ways: where they start and whether the template ID is there.

I start Encode at 0, so encoded bit 0 lines up with decoded bit 8. After the 2-bit zero I write an 8-bit template ID of 36 for this thermocouple template. I considered moving Decode instead. But Decode's start of 8 follows from how the reader returns data, so Encode is the side that is wrong. The other sensor view models have the same two faults and get the same fix with their own IDs (35, 37, 38, 34, 32). The bit-range comments change to match. The manufacturer field now covers 0..13, the 2-bit field 72..73, and the minimum and maximum temperatures 82..92 and 93..103.

When loading from the model, I also set CalibrationPeriod and MeasurementLocationId to "0". Those are probably parsed later in Encode. Parsing throws on empty text, and any fields already written stay in GlobalData when that happens. A test should encode a known thermocouple model and decode it through the reader's one-byte shift. It should check that the template ID reads back as 36 and that the temperature range and later fields come back unchanged.